The refusal kinds for Umbraco have been renamed and merged, but the mutations code still uses the old names when it decides whether a failed write may have reached Umbraco anyway. It needs to recognise the current kinds, and agree with publishing, so that uncertain writes are still handled as uncertain.

Today `MayHaveLanded` treats `Timeout`, `ConnectionLost`, `ServerError` and `BadGateway` as refusals after which the write may still have landed. `UmbracoRefusalKind` now calls these kinds `Unreachable`, `ServerError` and `Unavailable`. Publishing's own uncertainty check has moved from `Timeout` and `Transport` to exactly that set. My reading is that `Unreachable` probably covers both timeouts and lost connections, and `Unavailable` covers the bad-gateway case. So I match the three kinds publishing uses, and both paths make the same uncertain-versus-definite call.

I could pull the set into one helper shared with publishing. But each place keeps its check inline today, and publishing adds its own `NotSent` condition, so I only align the set and leave the structure alone. `Refused` depends on this answer when it handles an uncertain write. A test should check that each of the three kinds counts as may-have-landed, and that `NotFound`, `Forbidden`, `LinkMissing`, `LinkBroken` and `CredentialRejected` do not.